When both legs of the measure tool lie along one line from the vertex, the angle should read 0. Today rounding can push the legs' cosine a little above 1, so no valid angle comes out. Separately, HasSelectedPoint returns true when nothing is selected, the reverse of its name.

The angle code reduces each leg to a unit vector and takes the dot product as the cosine, then passes it to Math.Acos. Normalising in float leaves small rounding errors. When the legs are collinear and point the same way, the product can come out slightly above 1. Acos of anything outside -1..1 is NaN, so the sweep becomes NaN and not 0. Legs pointing in opposite directions can dip just below -1 the same way. I clamp the cosine to -1..1 right before Acos. That keeps 0 and 180 exact and leaves every in-range value unchanged. Normalising more carefully would narrow the error but would not rule it out.

HasSelectedPoint compares with SelectedPoint.None and returns the inverted result, and its comment admits this. I flip it so it returns true only when a point is selected, and I correct the comment. The sibling HasSelectedPoint methods in the other tool classes need the same flip. Callers that relied on the old inverted meaning still need a look. A test should drag both legs onto one line from the vertex with coordinates that round past 1, render the bitmap, and check that the angle reads 0.